The PVP base page does all of its upgrade work on the client. It takes money and coins from the profile, sets the upgrade timers itself, and raises tower, zombie and base levels when those timers run out, without asking the server. The page also never shows the player's PVP rank, tickets or ticket recoveries. The rank and record tabs open empty. The page should ask the server to pay for and time base, tower and zombie upgrades and speed-ups. It should show what the server reports, including upgrades that finish while the page is open. Without this, the client and server disagree about the player's base.

Right now `SendBaseLevelUp`, `SendUpgradeTower`/`Zombie` and the speed-up handlers all call `PayMoney` or `PayCoins`, which subtract from `Profile.Coins` and `Profile.Money` directly. After paying, they write `UpgradeTime` on the profile's `pvpInfo`, or set it to now for a speed-up. `EndUpgrades` then looks through the towers, zombies and base for any upgrade whose time has passed, according to `TimeManager.Instance.GetServerNow()`. It replaces each one with a record one level higher, or increments `BaseLevel`, and adds it to the end-upgrade notice. Nothing in this path ever reaches the server. The server, which now holds the PVP state, never finds out about a payment or a level change.

I want the server to be the only authority. The client only checks whether the player could afford the request. If not, it shows the same not-enough notice as before. If so, it sends the request. So `PayMoney`/`PayCoins` become `CanPayMoney`/`CanPayCoins` and no longer change the balances. `CanPayMoney` can just forward to `CanPayCoins(Profile.GetReplacePayCoin(money))`, because the coins needed to cover the missing money is exactly what must be checked. Tower and zombie requests go through `MsgTowerInfo` and `MsgCorpseInfo`, identified by their index in `Config.TowersConfig`/`ZombiesConfig`. The base uses `MsgPVPData`. I considered keeping the local level bump and only adding a send afterwards, but that would double-count once the server's records come back, and it would drift whenever the server refused the request.

Level changes now happen in the message handlers. When a tower record arrives with a higher level, the handler stores the previous level in `pvpInfo.EndedUpgrades` under the tower's name, and the base handler sets `BaseUpgradeEnded`. `EndUpgrades` stops computing anything. It reads those entries, builds the notice from the stored level-from, clears the dictionary and resets the flag. Records can arrive at any moment, so the page also needs an `Update` that calls `EndUpgrades` while `IsShow` and something is pending. Otherwise an upgrade finishing mid-visit would only be announced the next time the page opens. Tower and zombie requests take a callback (`OnTowerUpgrade`/`OnZombieUpgrade`). On success it refreshes the list and the detail, and it does nothing if the current selection has gone away. The base requests pass null, because the base window is shown right away and `Update` picks up the change.

The same data feeds the rest of the page. On show, I set `Rank`, `Ticket` and `TicketRecoverTimes` from the new profile fields. `OnBtnCheckRank` fills the panel's own rank and score, and the player's name, from `Profile`. It then goes through every row of the panel's list, showing the rows that have an entry in `Profile.RankList` and hiding the others. `OnBtnCheckRecord` copies `Profile.PVPRecords` into as many rows as both lists allow. It formats `Time` only when it is present, and maps `Taken` to `Gated`. Rows past the end are left as `Reset` left them, which should mean hidden, but that needs a check. The class summary must also be updated, since it still says no PVP request goes to the server.

Edge cases: a speed-up on an upgrade that has already finished is not sent, because `UpgradeTime` is non-null only while the server says an upgrade is running. A refused request leaves the profile unchanged, because the callback does nothing when the result is false. An empty rank list hides every row.

The test should sign in against the server and open the page. It should then check the rank, the ticket count, the first rank row, the hidden rows beyond the list, and the first record's name, reward, message and gated state. After that it should upgrade the cannon tower and speed it up. It needs to assert that the money is charged once, by the server, and that the level-up notice names the level the tower left.